The lobby and game scenes that the harness builds are thinner than the real ones. The canvas has no font control or screen fitting. Most windows' language labels are never filled. There is no guest login or economy object. The portrait lobby offers a scratch tile button and a second spin button that only the landscape (iPad) lobby has. The Facebook Pay sample and TextMesh Pro's Benchmark03 can only be exercised from hand-written test code. They should start as ordinary scenes chosen by GAME_SCENE, with Benchmark03 configured through GAME_SPAWNTYPE and GAME_NPC, so scripted play can drive and inspect them.

Today `Lobby` calls `Camera()` and makes a bare "Canvas" object. The gameplay scene probably does much the same. Nothing on the canvas carries `CanvasScaler`, `ResolutionManager` or `FontController`. The lobby's `LobbyLanguageManager` is wired before the rewards are built, and the scratch window's "ComeBackTomorrow" label gets its text directly from `"ComeBackNextScratch".GetLangValue()`. Only that one manager exists, so each window's own language component never runs. `Rewards` makes "LuckyScratchTile" and "LandscapeSpin" clickable buttons in both "Lobby" and "LandScapeLobby", even though only the landscape lobby has them. The Find button inlines the `CanClick` guard and the call to `DBManagementForMain.Instance.FindRoom()`. `Room` probably already has a `FindRoom` that does this, and if so the two can drift apart.

I'll pull the camera and canvas into a public `Canvas()` that both the lobby and gameplay scenes use. The camera carries `LetterboxCamera.ForceCameraRatio`, disabled, and `ResolutionManager` gets it and the scaler. That way letterboxing stays off until the manager decides a narrow screen needs it. The show output can then report "letterboxed" only when the ratio component is enabled. I considered adding these components in each scene builder, but one helper keeps the lobby and gameplay identical. The lobby also gets an `EconomyManager` object. `FBLoading` goes on `menu.FBAvatarLoadingImage` inside `Menu`, so every scene with a menu has it.

For languages, I'll add a public `Labels(window, params Type[])`. It reuses a window's existing "Labels" child or creates one, then adds and wires each language component there. The calls come at the very end of `Lobby`. `Wire` probably resolves fields by name, so a control that shares a label's name has to exist first and be found first. The canvas-level "Labels" already holds `LobbyLanguageManager`, and `LobbyLanguage` and `WelcomeLanguage` join it there. `LobbyLanguageManager` is created early but wired only after `Rewards`, which is handed the manager and sets `labels.scratchTomorrow` to the plain "ComeBackTomorrow" label. The manager then owns that text instead of it being baked in at build time. `Rewards` also takes a `landscape` flag from `name == "LandScapeLobby"`. Without it, the two tiles become a plain `Image` object and a plain object, so `tiles` still gets non-null fields but nothing clickable. A "GuestLogin" button that opens the login menu carries `GuestLogin`, with its image set.

For the samples, "Pay" and "Benchmark03" are registered as scenes. Pay creates the `Facebook.Unity.Example.Pay` component by type name and casts it to `MenuBase`. `ShowExtra` appends its `LastResponse` so a script can read the result. Benchmark03 gets a plain camera and a `TMPro.Examples.Benchmark03` whose `SpawnType` and `NumberOfNPC` come from `Settings.Get` of GAME_SPAWNTYPE (default "0") and GAME_NPC (default "12"). It is wired after these are set. `Commands.Start` has to load GAME_SCENE instead of always "Loading". "type" and "click" must fall back to `MenuBase.Fields` and `MenuBase.Pressed` when no object has the name but a `MenuBase` exists. Show must list `TextMesh` text.

Edge cases: `int.Parse` throws on a malformed variable, which I accept for a test knob. An unset GAME_NPC must still give 12. `Labels` must not add a second "Labels" child to the canvas.

A test should start Pay through GAME_SCENE, type "Product: coins100", click "Call Pay", and see the `FB.Canvas.Pay product=coins100 ...` output and "LastResponse: coins100" in the show output. It should then restart Benchmark03 with spawn type 0 and the default count, and with type 1 and five NPCs. It counts the "New Game Object: @" lines, which should equal the NPC count for both types, and the `TextMeshPro` objects, which should equal the NPC count for type 0 and be zero for type 1. The environment variables must be cleared afterwards.